The handler for incoming MQTT device messages breaks in several ways. Many branches return nothing, so the caller gets no reply. Once an AC reports the blank all-"f" FCU payload, every later FCU update from that unit is ignored. The OTA and energy-clear toasts are shown from a background thread. When a command is sent without a hub connection, the screen never hears that it failed and keeps waiting.

Every incoming message should be acknowledged, and a blank payload should only skip that one message. Toasts should appear on the UI thread. An unsent command should report as failed.

The method-request callback hands back a task, but its early exits return null. These exits cover a null deserialised body, empty FCU data, a dropped timer message, this phone's own echo, heartbeats, schedule-from-AC and an empty or own Estia message. Whatever awaits that callback is probably expecting a real task with a MethodResponse, so a null likely surfaces as an exception or a missing acknowledgement on the device side. Each of these exits should return an already completed task carrying a 200 response. The handler is not async, and these paths do no asynchronous work, so Task.FromResult(new MethodResponse(200)) fits. I'll use it everywhere the code now returns null and leave the rest of the control flow alone.

The FCU branch has a subtler problem. Its condition checks FCUData against the 38-character all-"f" string before FCUData has been reassigned from the current message. So it tests the value left over from the previous message. If one message carries that blank payload, FCUData holds it. From then on, every CMD_FCU_FROM_AC message fails the first condition and drops through the else-if chain without being handled. If FCUData were null when a message arrived, the Equals call would also throw. The fix is to gate the branch only on cmdType. After reading the new payload into FCUData, the all-"f" value is treated the same as an empty one: acknowledge and stop. A blank payload still overwrites FCUData, but the next message now assigns its own data before anything is checked, so the blank value no longer blocks later updates.

The CMD_OTA_AVAILABLE success path and CMD_ENERGY_CLEAR_FROM_AC call BasePageModel.ShowToast straight from the MQTT callback. That callback is presumably not on the UI thread. I'll wrap both calls in Device.BeginInvokeOnMainThread. The MessagingCenter.Send after the OTA toast stays as it is. I'm only moving the UI call, not changing when the message goes out.

In the command-sending method, the code after the loop over the device state only sends and reports status inside its success branch. When that branch doesn't run, which by my reading happens when there is no hub connection, nothing is sent to "MQTTSendCommandStatus". Any page waiting on that message hangs with its loader up. I'll add an else branch that sets sendCommandStatus to MqttSendCommandStatus.Failed and sends the same message, so subscribers can stop waiting. I still need to check the other send methods in this file for the same gap.

RestServices.GetDeviceState is changing to take a List<string>. Every call site here passes targetId or TargetId, which will need .ToList(): the two schedule saves, the energy clear and both command sends. That needs System.Linq in scope in this file, which I should confirm. Any other callers of GetDeviceState elsewhere need the same treatment, or the build will point them out.

For tests, the message handler should return a non-null task with status 200 for each early exit. The cases are an unparseable body, a heartbeat, a schedule message, empty FCU data and the all-"f" payload. A normal FCU payload that arrives after an all-"f" one must still be parsed and reach "NewFCUCommandHomeScreen". A first FCU message arriving while FCUData is null must not throw. Sending a command while disconnected should produce exactly one Failed status message. A manual check on a device should confirm that the OTA and energy-clear toasts appear without threading errors.